Two reply handlers, the crusader reward reply and the avatar evolution (buddy select) reply, break when the server reply comes back null. The crusader handler moves the stage index on even when no reward arrived, and then reads the reply's reward without a check. The evolution handler reads the target avatar id from a null reply. Wanted: a null reply should end the wait by answering the caller with false and no reward or id, leave the stage index and the avatar untouched, and not throw.

In the crusader reward handler, the reward sync is already guarded by a check that `_resp` and its `_st_reward` are non-null. The `_cur_mi_index++` sits outside that guard, so it runs after every reply. The callback then always answers `true` and reads `_resp._st_reward` unguarded. A null reply therefore skips a stage the player never got paid for, and then throws. I'll move the increment inside the existing guard so the stage only advances when a reward was actually synced. The callback will report `null != _resp` as its first element and pass the reward only when `_resp` exists. This keeps the two-element response shape, so callers still get `{false, null}` and need no special case.

`on_buddy_select_rep` sets `_is_evolutionable = true` and immediately calls `get_st_avatar(_resp._avatar_id_target)`. I'll derive `_is_evolutionable` from whether `_resp` is null, look up the avatar only when it is true, and add that flag to the later `_st_player_update` and `_update_st_consume_item` checks, since those also dereference `_resp`. I prefer this over an early return because the callback at the end still has to fire to end the wait. The code between those points probably builds the response from the flag; with a null avatar, the id it returns should come out empty. That part still needs a look.

Tests should pin three things. A null crusader reply yields `{false, null}` and keeps the index. A real reward yields `{true, reward}`, bumps the index by one and applies the cash. A null evolution reply yields `{false, string.Empty}` and leaves the avatar's index unchanged.